The panel's head and foot rows, the gap between items in a row, and the thin divider lines use hard-coded sizes in this file. Elsewhere the shared panel metrics define these same sizes, so changing the shared value leaves these panels out of step. I want the head height, foot height, row spacing and hairline thickness to come from the shared metrics, so that every panel stays visually consistent when those values are tuned.

Today EnsureHead builds the head with Row("Head", 52f), EnsureFoot builds the foot with Row("Foot", 56f), both row-building paths set HorizontalLayoutGroup.spacing to a literal 8f, and Line gives its LayoutElement a min and preferred height of 1f. Those literals probably mirror values already kept in the shared PanelMath class, but as duplicates they drift the moment someone adjusts the shared numbers, and a title row or divider here would no longer line up with panels that read PanelMath.

The fix is to read PanelMath.TitleRow, PanelMath.FootRow, PanelMath.RowGap and PanelMath.Hairline at these four kinds of site instead of hard-coding them. No other file needs touching, which means those members probably already exist; I still need to check that they carry the values the literals had (52, 56, 8 and 1), or else accept that the panel's look shifts. I am leaving the 16-pixel horizontal padding in Row as a literal for now, since I have not confirmed a matching shared metric exists and don't want to add one here. Everything else stays the same: the sibling ordering that gives Head, HeadLine, Body and Body, FootLine, Foot, the alignment and child-control flags, the zero flexibleHeight on lines, and the Restyle call.

A test should build a panel with head and foot and assert the head's and foot's heights, each row's spacing and the divider's preferred height equal the corresponding PanelMath values, rather than fixed numbers.